Tests that open the shop leak state into later tests. The shop adds a season's bundles to the store's IAP table, and those rows stay there for every test that runs after it. Each test should start from the table as it ships, so results don't depend on test order.

GameTest's reset already restores every static field to the value captured in pristineStatics before GameHost.Boot runs. That doesn't cover Google2u.IAPData.Instance.Rows. The instance is held in a static readonly field, so restoring the field puts back the same object, and the shop has since appended a season's bundles to its Rows list. Bundles from one test therefore show up in the next.

I don't want to rebuild or replace IAPData.Instance, because its construction is not something I control from here and the field is readonly. Instead I'll take a copy of Rows once, when the class first loads, and during reset I'll clear the live list and refill it from that copy. This keeps the object identity that other code may hold on to. The copy is shallow, so a row object that gets changed in place would still leak. That probably needs a look if the shop ever edits rows rather than adding them. A test should open the shop in one test and then check that the next test sees only the shipped row count.